In GnssNetworkViewModel, two command backing fields have misleading names. The one behind UpdateStationSetupCommand is called addStationCommand2, and the one behind ExportDemoAssetsCommand is called adjustNetworkCommand2. Give each a name that matches the public command it backs, so readers aren't misled. Behaviour must stay identical.

Today the field addStationCommand2 is built as a RelayCommand that calls SaveSelectedStation and is gated by IsIdleWithStation. It is exposed as UpdateStationSetupCommand. The field adjustNetworkCommand2 is an AsyncRelayCommand that runs ExportPrototypeCapturesAsync while not IsProcessing, and it is exposed as ExportDemoAssetsCommand. Neither name says what the command does. One sounds like a second "add station" and the other like a second "adjust network", which makes it easy to wire the wrong thing. I'll rename them to updateStationSetupCommand and exportDemoAssetsCommand, following the existing convention of a camelCase field that mirrors its public property.

Because the class is partial, I have to update the declaration, the property getters, and the constructor assignments together, and I should search for any other references. Other fields, such as applyProfileCommand backing FitMapToProjectCommand, have the same naming mismatch. I'm leaving them alone so this stays small. No public names change, so bindings are unaffected. A test only needs to confirm that both public commands still invoke the same actions under the same can-execute conditions.